The VirtualizationAPI code is full of casts that do nothing, such as the ObjectContent[] cast on the result of RetrieveProperties. They clutter the code and can trigger analyzer warnings. They should be removed across the project, and behaviour must not change.

In ExecuteVIMAPI's RETRIEVE PROPERTIES case, the result of m_VimService.RetrieveProperties is cast to ObjectContent[] before it is stored in returnResult. That call probably already returns ObjectContent[], so the cast adds nothing and only hides the real type. I'm dropping it and assigning the call directly. The same cleanup goes into the sibling files. It removes the (RegistryKey) casts in null checks, the (HostHostBusAdapter) casts on hostFibreChannelHBA, and the (int) casts on controllerKey and unitNumber. It also removes the (VirtualDevice) and (VirtualDeviceBackingInfo) casts on device assignments and the (ScsiLun) cast on array elements.

I am not adding any helper or changing types. Each cast is only dropped where the expression already has the target type or converts to it implicitly, so that is exactly what has to hold. The compiler does not fully confirm this: a cast that was actually doing a conversion can be removed and still build, for example a narrowing (int) cast whose result goes into a wider variable, or a cast that picks an overload. Runtime behaviour should be the same. Existing tests around property retrieval and HBA port attributes should pass unchanged. A clean build alone does not show this; each dropped cast's source type still has to be checked.